In this Wisconsin Schedule C screen, the code that sets up the scratch-pad buttons on the federal and state adjustment basis fields is cluttered with explicit casts to Infragistics.Win.UltraWinEditors.EditorButton. The same casts appear where the scratch-pad handler checks whether the active masked edit has a single "SCRATCH" button. These casts add no type information, because the button collection already exposes Key and Tag. They make the lines long and hard to scan. I want the casts gone and the code to read plainly, with behaviour unchanged: the same keys and tags, and the same scratch-pad trigger.

Right now the initialisation sets the image on ButtonsRight[0] of txtSTFedAdjBasis and txtSTWIAdjBasis with no cast at all. In the very next lines, though, it casts that same element to EditorButton before assigning Key = SCRATCH_Key and the '#'-separated Tag strings. Later, inside the check on ActiveControl ending in "UltraMaskedEdit", the handler casts again to compare Key with "SCRATCH". The Appearance line shows that the element is already typed well enough to reach a member directly. Other forms in this project already read ButtonsRight[0].Key and ButtonsRight[0].Tag without casting, so Key and Tag are probably reachable on the collection's element type too. Before relying on that, I'll confirm that type in Infragistics.

The fix is simply to drop the casts and leave every value alone. That covers SCRATCH_Key, the two tag strings "WI Schedule C#Federal Amount.#wi_sch_c#wi_fedadj_basis#1001" and "WI Schedule C#Adjustment.#wi_sch_c#wi_stadj_basis#1001", and the Count == 1 guard. I'll keep the explicit cast of ActiveControl to UltraMaskedEdit into oControl, because that one is a real downcast from Control and is needed to reach ButtonsRight. The same cleanup is happening in sibling forms, where redundant Control, object and UltraMaskedEdit casts are being removed, so this file should match that style.

There's one edge case to keep in mind. If Key or Tag were declared differently on the base type than on EditorButton, for example hidden with new, then removing the cast could bind to a different member. I should verify that in the library instead of assuming. For testing, it's enough to check that the form compiles and that focusing either adjustment basis field and clicking its button still opens the scratch pad with the expected table and field parts taken from the tag.